The equipment-service views in this file cannot be used through the common data-definition interface. Code that handles tables and views generically has no way to ask one of these views for its field collection or its name through that contract, and their meta-property lists (the action classes) are plain public methods the interface does not reach. The other view classes are being moved onto the reshaped interface, and these must follow, or the project will not build and the views will drop out of generic handling. Callers that use the view-specific members directly must keep working unchanged.

Each view class here follows the same pattern. ViewFields builds its DBFieldCollection once through GetFields and caches it in m_DbFields; the first class notes that GetFields creates new table objects on every call, which is why the cache exists. ViewFieldItem looks up one field by the class's own Fields enum, ViewName returns ViewNameShared, and GetMetaProperties returns a MetaSchemaProperties whose ActionClass list includes EquipmentServiceMain and EquipmentServiceItem. Today ViewFields, ViewFieldItem and ViewName are wired only to IClsDatabaseView, and GetMetaProperties is wired to nothing.

The shared contracts are being reshaped. IClsDataDefinition now carries the members every table or view can supply: a field collection (DataFields), a name (TableOrViewName) and GetMetaProperties. The per-field accessors, ViewFieldItem and Fn, are being dropped from the interfaces. That is correct, because each of them takes the declaring class's own nested Fields enum. One interface signature cannot match all of those parameter types, so any shared member of that kind would need a loose parameter type or would force every class to change. Once the members are gone from the interfaces, the four ViewFieldItem declarations here must lose their Implements IClsDatabaseView.ViewFieldItem clause or the build fails.

I want to reuse the existing members and not add new ones. VB lets one property implement several interface members, so ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName. The existing GetMetaProperties gains an Implements clause. I could instead write separate explicit wrappers for DataFields and TableOrViewName, but that duplicates code and risks a wrapper skipping the m_DbFields cache and calling GetFields directly, which would rebuild table objects on each access. With one property behind both interfaces, both paths return the same cached collection. I will qualify the new clauses as Utilities.IClsDataDefinition to match how the file already names Utilities.IClsDatabaseView.

These Implements clauses only compile if each class lists IClsDataDefinition in its Implements section. I still need to check the class headers of all four views and add the interface where it is missing. ViewFieldItem, ViewFields and ViewName keep their names and bodies, so direct callers are not affected. Any code that reached ViewFieldItem through an IClsDatabaseView or IClsDataDefinition reference will stop compiling. I need to search the solution for that and move those callers to the concrete type or to the DataFields collection indexed by name.

There are edge cases around the cache. ViewFieldItem fills m_DbFields by calling Me.ViewFields, and ViewFields fills it through GetFields, so whichever path runs first, later calls share one instance. Calls through the interface must behave the same way. ViewFieldItem checks IsNothing while ViewFields in the other three classes checks Is Nothing; both work the same, so I will leave them alone.

A test should take an instance of each view and cast it to IClsDataDefinition. It should check that DataFields returns the same reference as ViewFields across repeated calls, and that TableOrViewName equals ViewNameShared and the IClsDatabaseView ViewName. It should also check that GetMetaProperties through the interface lists EquipmentServiceMain and EquipmentServiceItem as action classes. A last check should confirm that ViewFieldItem called directly with a Fields value still returns the matching DBField from that same collection.